The service callers leave connections to the services they call open, because their HTTP clients and responses are never released. They also lose a failure when the failing service drops out of the Consul catalogue during the call. Query runs and posted commands should close every connection they open once they return. When a call fails and the service is no longer listed, the caller should get the service's own error, with its status and content, and the call should not be retried. Registration should also wait for a Consul agent that is not listening yet, not fail at once.

At the moment `ServiceQueryRunner` and `ServiceExecuteCommand` create a new `HttpClient` on every call and never dispose it or the `HttpResponseMessage`. Each request therefore leaves a connection open on the called service until something collects it. When the first attempt throws, the catch block retries only under a condition. Judging by the new test, that condition is probably whether the service is still listed in Consul. When the condition is false, nothing happens. The `ServiceException` is swallowed and the method carries on with a null or failed response. A posted command probably returns as if it succeeded, and the caller never sees the real status or content. The registrar has a similar gap: its wait loop treats a failing answer from Consul as a reason to wait, but a refused connection makes `GetAsync` throw `HttpRequestException`, which escapes the loop.

The fix is small and local. I will add `using` declarations on the clients and responses. `PostToService` will dispose the response it gets back from `Post`. Each retry catch block gets an `else { throw; }`, so the original exception reaches the caller unchanged when no retry happens. I am choosing not to move to a shared or static client here. That would change lifetime and base-address handling across the whole class, and disposing per call is enough to close the connections. In the registrar, a caught `HttpRequestException` can become a synthetic 503 response, so the existing wait-and-retry path handles it and I do not need a second loop.

In the test file, the happy-path tests should end by checking `TestService.OpenConnections()` is zero. That counter tracks connections in Kestrel middleware and gives callers a short grace period to close. The failing-answer test needs a wider scope. The `orders` route still has to fail twice and surface "failure 2", which shows it is retried while it stays listed. I will also register "query", "search" and "command" against the same test service. A catch-all route deregisters the named service from the agent and answers 503 with "{name} has gone". Those three calls cover the plain query, the complex-parameter query and the command post. Each must throw a `ServiceException` whose content is that service's own message, proving the failure is kept and not retried.

One thing to confirm is that the deregistration happens before the runner checks whether the service is still listed. Otherwise the test would exercise the retry branch instead. Running the three failing calls in parallel with `Task.WhenAll` is fine because each uses a different service name. The registration test should start Consul late on a port reserved in advance, and it should expect the "Waiting for Consul.." output.